When a PVModel database call fails partway, for example because the folder's database has no PVModule table, the connection is left open. Every later call on that PVModel then fails when it tries to open the connection again. A failed call should always leave the connection closed, so the next call can succeed.

Today each PVModel method, such as CheckPVModuleExisted and CreatePVModule, opens conn and builds a SQLiteCommand in the shared comm field. It closes conn only at the end of the normal path. If ExecuteReader or ExecuteNonQuery throws, for example on a missing table, conn.Close is never reached. The next conn.Open probably then throws because the connection is already open, so one failure breaks the object for good. I want each method body after conn.Open wrapped in try/finally, with the command disposed and the connection closed in the finally block. The same treatment applies to UpdatePVModule and the other methods built on the same pattern, which still need a look.

The test builds a PVModel on an empty temp folder and checks that CheckPVModuleExisted throws, and that CreatePVModule then throws too. It then copies a real PVModule.db into that folder and expects GetSuppliers on the same object to return "Acme". That pins down that the connection is usable again after two failures in a row.